Clearing the character text and then setting new text in the same frame does not show the new text, because the old characters are still children until the frame ends. Clearing the background also leaves stale size state behind. Both should leave a clean state that can be reused at once.

`ClrText` calls `Destroy` on each child. `Destroy` only acts at frame end, so a `SetText` in the same frame still finds the old children. The test pins this down today: right after `ClrText` it expects two children, and zero after a frame. The fix is to detach the children as well as destroy them, so `SetText` builds new ones. The test should then call `SetText("C", ...)` straight after `ClrText`, step one frame, and expect "C" from `Host.Text("text")`. Counting children says nothing about what is displayed.

`ClrBG` destroys the chips but keeps `bgw` and `bgh`. Later loops over the grid, such as the visibility check in the move code, probably then touch destroyed objects. I reset both to zero. In the test I call `ClrBG`, step one frame, then run `ChangeScr(2, 2)` and expect four children, which shows a cleared background can be rebuilt. While I'm in the move code, the visibility recheck compares positions in hundredths mod 16. It misses moves that keep the same remainder, so it should compare the plain values. That case probably deserves its own test.